The Particle script calls Unity's random number generator in two different ways. The first frame index uses plain `Random.Range`, but every other random draw in the file spells out `UnityEngine.Random.Range` in full. The spawn and bounce logic is harder to read than it needs to be, and the file looks as if two generators might be in use when there is only one. I want this file to use one consistent, shorter form, in line with the tidy-up happening across the other scripts. Particle behaviour must stay exactly as it is today: the same ranges and the same randomness.

In the setup code, Particle picks a random start frame with `Random.Range(0, sprites.Count)`. Right after that it offsets `animTimer` with the fully qualified `UnityEngine.Random.Range(0f, frameLength)`. The per-particle variation block does the same for `curSpeedDecay`, `curShrinkingSpeedDecay`, `curFrameLength`, `curShrinkSpeed`, `curweight`, `curTurningSpeed`, `curTurningDelay` and `curShrinkDelay`. So does the `curTurningSpeed` reset near the end of the class, which multiplies by 666. The bare `Random.Range` call already compiles and uses a static `Range` method, so in this file `Random` already means `UnityEngine.Random`. That is probably through a `using Random = UnityEngine.Random;` alias like the one at the top of KeyGhostSpawner. The long prefix is just noise.

I drop the qualifier and keep every argument as it is. The ranges stay 0.6–1.4 for both decays, 0.8–1.2 for frame length, shrink speed, weight and turning delay, 0.5–1.5 for turning speed, 0.75–1.5 for shrink delay, and -1 to 1 for the turning reset. The `Uhh.Chance(50)` flip stays too. I am not adding a new alias or a helper: the bare form already works here, and a wrapper would only add indirection. I still need to confirm the alias or using directive really sits in this file. If it does not, the unqualified calls could become ambiguous with `System.Random`. The existing bare call suggests they will not.

This is part of a wider tidy-up. MainMenuScript gets the same `Random` shortening. Laser, KeyGhostSpawner and MapBrain lose casts the compiler already handles implicitly, such as the `(int)` on `God.SOLIDMASK` and the `(Vector2)` and `(Vector3)` conversions. Nothing should change at runtime. The main check is that the project still compiles. A test, if I wanted one, would only confirm that spawned particles still get values inside the same multiplier bands as before.